The keyword filter on this activity list currently matches an exact ActCodeNo or a substring of Title or SubTitle. That returns unexpected rows when a code or subtitle happens to match. The keyword search should match only a substring of the activity title, so results are what users expect.

Right now, when queryParam["keyword"] is non-empty, the where clause ORs three conditions. The first is an exact match of t.ActCodeNo against @keyword. The other two are LIKE matches of t.Title and t.SubTitle against @likeKeyword, which is the keyword wrapped in "%" on both sides. So a keyword that equals some activity's code, or that appears only in its subtitle, pulls that row into the results. The search is meant to be by title only, so the clause should shrink to t.Title like @likeKeyword alone. Editing the condition is simpler than adding separate filters for code and subtitle.

I'll keep binding the keyword parameter even though the SQL no longer references it. Dapper-style DynamicParameters probably tolerates unused names, but that is worth confirming. The comment that mentions SubTitle and the ActCodeNo exact match has to be updated so it describes the title-only match. A test should check two things: a keyword that matches only ActCodeNo or only SubTitle returns nothing, and a partial title match still returns the row.